Order values that contain XML-special characters, such as an order id like "A&B 17/2026", break request building, because each value is treated as XML markup. They must go out as plain text and be read back exactly. Response validation should also stop passing every response unconditionally.

When the request object is serialized, each property value goes into `child.InnerXml`, so the string is parsed as markup. An ampersand or angle bracket either throws or corrupts the node. Setting `InnerText` escapes the value properly. Reading back has the mirror problem: `child.InnerXml` hands the property the escaped form and always as a string, so non-string properties fail. Using `InnerText` with `Convert.ChangeType` to the property's type fixes both.

`ValidateXmlNode` loops over the children but breaks on the first valid one and then returns true no matter what. I want it to return true as soon as any child validates, and otherwise true only for a leaf (`!node.HasChildNodes`). Nullable property types might not survive `ChangeType`, which is worth checking. A test should authorize an order id with `&` and assert the redirect URL encodes it as `%26`.